Two faults show up in the runtime's device communication. When reading communication statistics fails (the comm status is above zero), the error status gets set, but the routine still reports success to its caller. Also, the trend block upload numbers its parameters starting at 8. That collides with parameter 8, which the device-time request already uses. Failures need to be reported as failures, and trend parameters need numbers that do not overlap.

In the statistics routine, after the read finishes I check ebStat.CommStatus > 0 and call SetErrorStat(). Then ebStat is nulled and ret is set to true no matter what happened, so the caller never sees the failure. I'll set ret to false in the error branch and true in the else branch. I still null ebStat on both paths, as the comment says, so the next cycle starts a fresh read. Callers that branch on the return value probably need a look, since they will now see false on a comm error.

In the upload routine, the time block adds parameters up to 8, and in one branch 8 is used with index "3". Then commRead = 8 starts the trend loop on that same number. I'll start it at 9 and correct the comment, which already says the trend numbers are fixed whether or not the time read runs. A test should check that the trend parameters start at 9 both with and without newTimeUploadRequired, and that a nonzero CommStatus returns false.